The local variable that holds a bundled asset stream in MainForm's resource request handler is called `manifest`, but it holds the asset file's contents, not a manifest. The name misleads anyone reading how bundled files get served, so it should describe what it actually holds.

In the resource request handler, the code builds a resource name by putting the fixed prefix "stitch-desktop.assets." in front of the requested path. It opens the result with GetManifestResourceStream and stores the stream in a local called `manifest`. If the stream is null, it returns and leaves the request to the network. Otherwise it picks a MIME type from the extension and passes the stream to CreateWebResourceResponse with status 200 and a no-cache header. The name `manifest` probably comes from the API name, but the stream holds the requested asset itself, such as app.js. That makes the null check and the response call read as if a manifest were involved.

I'm renaming the local to `asset`, which matches the nearby comments that already talk about assets. The rename covers the declaration, the null check and the response argument, and nothing else in the file changes, so behaviour stays the same. No new test is needed. Existing asset-loading checks should still pass without changes.